The text dump of the current UI screen lists input fields and labelled text, but toggles and sliders either don't appear or show only their label. That hides their actual state. The dump should report whether each toggle is on or off and each slider's current value, so the screen can be inspected from text alone.

In the static `Game` class, the dump loop walks controls and uses an if/else-if chain. Input fields print as "input name: text". Anything else with a non-empty `text` prints as "name: text". A toggle or slider only shows up through whatever label text the component has. It never reports its state, because the chain has no branch for `Toggle` or `Slider`.

I'll add two branches, placed after the input-field check and before the generic text fallback. Order matters. Toggles and sliders often have label text, so they must be matched before the fallback or the fallback catches them first. Toggles print "on" or "off". Slider values use `ToString("0.##", CultureInfo.InvariantCulture)`, so the output doesn't change with the machine's locale and doesn't carry long float tails. A test should check a toggle in both states, a slider with a fractional value under a comma-decimal culture, and that a toggle with a label prints the toggle line rather than its label.